The battle code names the same two sides in several ways: ALLY or USER or Left for the player's side, and ENEMY or Right for the opponent. This makes the code hard to read and lets different spellings slip into places that must match. Every battle system should refer to the two sides only as TeamType.User and TeamType.Enemy.

In this ready-state system, ProcessGlobalTypePassiveEffect passes TeamType.ALLY to InitializeGlobalApplyTypePassiveEffects. InitializeUnitDeadCount seeds the BtlMgrUnitDeadCount dictionary with ALLY and ENEMY keys. The room-type subclass, however, seeds BtlMgrUnitEnteredCount with USER and ENEMY, and creates spawners with USER. The idle camera asks for spearheads with Left and Right. Unless these spellings are aliases of the same underlying values, a dead count stored under ALLY would probably never match an entered count stored under USER. The fix is to settle on one pair, User and Enemy, and move every caller to it together so the build stays consistent.

Other files also change: the zoom and idle cameras, the spawner setup, and probably the enum itself along with any remaining users. ProcessGlobalTypePassiveEffect receives a `team` parameter but ignores it in favour of a hardcoded value. I am keeping this work to the rename, so that still needs its own look. A test should check that after the ready state is entered, the dead-count dictionary holds exactly User and Enemy at zero. It should also check that those keys match the ones used in the entered-count dictionary.